Picking the tutorial menu, any of the four tutorial missions, or the campaign from the menus does not lead anywhere. The current stage is torn down, but no new stage is ever started in its place, so the player ends up on a dead screen instead of the tutorial menu or the mission they chose. Each of these exits should open its destination stage, with a loading screen in between, the same way the other working transitions in the game do. Until then the tutorials and the campaign cannot be played.

In the stage-switching code, each exit name is checked against _currentStage.GetExitName(). For "TutoMenu", "PlayTutoMission1" through "PlayTutoMission4", and "PlayCampaign", the branch only calls _currentStage.Dispose(). Nothing is assigned to _currentStage afterwards, so the loop is left holding a disposed stage and no successor is built. That explains the dead screen: these branches look like placeholders that were never finished.

The fix is to make each branch do a real transition. I keep a reference to the outgoing stage and build the destination stage. For the tutorial menu that is a TutoMenuStage built from m_ResourceStringManager. For the missions it is WWIITutoLevelMission1 through 4, and for the campaign it is WWIILevel, each built with "WIILevel" as name and scene id. I then make a loading screen the new _currentStage, giving it the old stage and the new one, and call InitScene() and Init() on it. The menu uses the generic LoadingScreen. The level stages use WWIILevelLoadingScreen, which probably does extra level-specific preparation. I no longer call Dispose() directly in these branches. That suggests the loading screen owns the outgoing stage and releases it once the swap is done, but I still need to confirm it really disposes tmpAbstractStage. Otherwise the old stage leaks.

I am matching the constructor-plus-loading-screen pattern that the other branches in this method probably already use, such as "PlayEndless". Swapping the stage directly would skip loading feedback and would free the old stage while its resources may still be in use. The four tutorial branches are nearly identical and could be collapsed into one helper. I keep them explicit so they stay consistent with the surrounding branches.

Edge cases: the new level is constructed, but not initialised, before the loading screen is created. So the loading screen presumably drives its InitScene/Init, and I should check that. I also need to check that the loading screen's own exit name does not match one of these branches again and loop. A test should confirm that each of the six exits ends with the intended stage type active after loading, and that the previous stage is disposed exactly once.